Across the shot, enemy and player AI code, many local variables have names that don't match what they hold. In this bullet-burst handler, the vector toward the player is called `aimX`, which suggests only an X component, yet it is a full 2D direction that sometimes gets replaced by an axis unit vector. The names should say what the variables are, so the code reads correctly and is easier to maintain, with no change in behaviour.

On every even counter tick, when the entity is outside `fieldArea`, the handler takes the vector from the entity to `CPlayer.instance.position`. If its squared length exceeds 4096, it normalizes it and spawns a delayed shot. In one branch it overwrites the vector with ±UnitX or ±UnitY, depending on which edge of `CFrame.instance.fieldArea` the entity has passed. It then sets the shot velocity to four times that vector. The variable is named `aimX`, but it carries both components and can end up pointing along Y, so the name is wrong. I'm renaming it to `aim` at every use.

A purely local rename changes no logic. Each overwrite, including the last-one-wins order of the Y checks over the X checks, stays exactly as it is. This is part of a wider naming pass: similar misleading names such as `tan`, `quality`, `buf`, `border` and `timingtList` are being renamed elsewhere. A build plus a quick in-game check that the burst still aims and fires the same way is enough; a test would only need to confirm the shot velocity is unchanged.